In the overtime approval page, the check-in and check-out times are read from the data object through dynamic casts. A renamed or mistyped property therefore fails only at runtime. The times should be read with normal compile-time checking, and the page should behave the same as before.

Right now the page casts dataClassObj to dynamic twice for each field to read AttendanceInTime and AttendanceOutTime. A null value is replaced with string.Empty, and the result is stored in attendanceInTime and attendanceOutTime. Because the access is dynamic, the compiler checks neither the property names nor their types. The ternary's type is also dynamic, so any mismatch with the string fields only shows up when the code runs. I want to drop the casts and read the properties directly, keeping the same null-to-empty mapping. Keeping the casts and adding runtime checks would give back none of the compile-time checking.

This only works if dataClassObj's declared type exposes both properties as strings, or as something that converts to string. I still need to check that type and where it is declared, and probably adjust it elsewhere. A test should confirm that a populated record shows its times, and that a null time still becomes string.Empty, so the behaviour around btnGPS_Approve_Click does not change.